The finance report's account grouping expands the selected accounts with Finance-type accounts, when it should pull in result accounts. Totals built from those groupings come out wrong. Both places that pick accounts by type should consistently select result accounts.

When the summation query joins FinanceAccountSummationVisualization to FinanceAccount, it keeps accounts whose LineNumber falls between SummationLineNumberFrom and SummationLineNumberTo, in the same company, with AccountType equal to FinanceAccountType.Resultat. Further down, the grouping call passes service.GetAccountsGrouping a type list holding only FinanceAccountType.Finance. The resulting accounts then feed into allAccountIds next to the original accountIds. So the summation side filters on result accounts, but the grouping expansion pulls in a different kind, and the report mixes in accounts it should not.

The fix is to ask GetAccountsGrouping for FinanceAccountType.Result. I also want the summation filter to use Result rather than Resultat, so both places read the same way. I still need to check that Resultat and Result map to the same underlying value. If they don't, the summation filter changes behaviour too, and that needs its own look. A test should set up a company with both finance and result accounts inside a summation range. It should check that the grouping and the summed accounts include only the result ones.